The announcement dialog fails to build against the current data definitions. The login-ads type values it uses for the daily, reward and friend-request notifications no longer match what the LoginData type now provides. It also imports a namespace that is no longer wanted here. The dialog needs to compile again and keep tagging each notification with the right category, so that daily, reward and friend messages still show up correctly.

In AnnouncementDialog, when YPData.notifications has a non-empty dailyMessage, rewardMessage or friendRequestMessage, the code builds an entry. Each entry gets a loginAdsType from ReturnJSONData.LoginData.LoginAdsType, the message text, and ServerTime.getCurrentDateTime(). The members it names now are Daily, ReceiveGift and FriendRequest. Around the project, ReturnJSONData is being treated as a type that other files pull in with "using static" rather than a namespace. That suggests the data types have been reorganised, and this enum now exposes Info, Reward and Friend for these categories. The file also has "using GameStruct", which I probably don't need anymore, so I'll drop it.

The fix is to map each notification to its matching new member: daily becomes Info, reward becomes Reward, and friend request becomes Friend. I'm keeping the fully qualified ReturnJSONData.LoginData.LoginAdsType path so I don't have to add a static import. I should check that nothing further down the dialog, such as the code that picks an icon or layout, still switches on the old names. I also need to confirm that Info really is the category meant for daily messages. A check should confirm the file compiles and that each of the three messages ends up with the intended type.